The spinner test reads yaw through UnityEngine's Quaternion.eulerAngles. That call reports the "face the hero" case as about 333 degrees and pins it only to whole degrees. The test should measure yaw without leaning on Unity's Euler conversion. It should check the follow spinner's heading toward the hero at (0, 0, 10) as a signed angle, to a finer tolerance. The header comment also still carries a stale "Layer 2" label.

Today YawDegrees casts the Unity.Mathematics quaternion to a UnityEngine Quaternion and takes eulerAngles.y. That ties the presentation tests to UnityEngine's conversion, whose result comes back in the 0–360 range. So the follow spinner's heading is written as 333.43 and checked with precision 0, which is loose. The angle is also hard to read as "slightly to the left of +z". I plan to compute yaw straight from the rotation. I rotate math.forward() by q and take atan2(x, z) in degrees. That gives a signed heading, where forward toward +z reads as zero. It stays well defined whatever the roll, which the Euler route does not promise. I do not want to rebuild eulerAngles by hand, because it keeps the same wrap-around and order quirks.

With the signed form, the expected value becomes -26.57. That is the same direction as 333.43 minus 360, and I can tighten the precision to 1 decimal. The swing and spin-direction assertions don't read yaw, so they are untouched. The file's comment drops the "Layer 2" prefix. That matches the other test files, which are moving from layer numbers to plain descriptions.